The native-invoke wrappers give the variable that receives the exception pointer from il2cpp_runtime_invoke a different name in each file: value, arg, zero, ___c, ___0. That makes these near-identical bodies hard to read, compare and search. Every wrapper should use one consistent, descriptive name for it.

In the JudgeGavel constructor, the variable that receives the out parameter of il2cpp_runtime_invoke is called value. It is then passed to Il2CppException.RaiseExceptionIfNecessary. The name suggests a return value, but the variable actually holds a native exception pointer, and the real return sits in intPtr2. Other wrappers of the same shape use value, arg, zero, ___c and ___0 for this same role. As a result, reading or grepping across them gives no quick way to confirm that every invoke is followed by the exception check on the right variable. I am renaming it to exc in every wrapper. It is short and says what the variable holds. I am leaving the declaration style alone, so this one and the JudgeOverrule one stay uninitialised, which is fine because out assigns them, and the others keep IntPtr.Zero or default.

The rename is purely local. Behaviour does not change: the same pointer still reaches RaiseExceptionIfNecessary before any unbox. The name exc must not collide with an existing local or parameter in any touched method, so each one needs a check. A test should confirm that the constructors and getters still compile, and that a native exception is still rethrown as a managed one.